The ribbon-slot test still allows for commands that are not in the build yet. When a slot names a class the add-in assembly doesn't contain, it falls back to searching the source tree. For Criar Conduítes and Dimensionar Circuitos it only checks the name pattern and accepts a missing type. Those commands are now part of the electrical pull-down, so this leniency hides real breakage, such as a renamed or removed command class. The test should require every command slot, these two included, to resolve to a real IExternalCommand type in the built add-in.

Right now EverySlotNamesACommandAndTheAvailabilityClass handles its two groups differently. For each CommandSlots entry, it resolves the name through AddIn.GetType. If a type comes back, it must implement IExternalCommand. If nothing comes back, DeclaredInSource walks up from AppContext.BaseDirectory to find src/ElviRel.csproj and regex-scans every .cs file for a matching namespace plus "class X : IExternalCommand". For LaterSlots, the test only asserts the name matches the ElviRel.Comandos.Eletrica pattern ending in Cmd, and it accepts a null type. Both paths were stopgaps for commands whose classes did not exist yet.

That tolerance no longer fits. The two later commands are added to the electrical pull-down, and the classes are expected in the assembly. With the fallback in place, a slot naming a class that only exists as source text, or doesn't exist at all, can pass. The source scan also makes the test depend on where it runs and whether the source tree is reachable, which is fragile. I could keep LaterSlots as its own loop and just tighten the null check. But once both groups get the same check, one loop over CommandSlots.Concat(LaterSlots) is simpler and states the rule once. Each name should make typeof(IExternalCommand).IsAssignableFrom(AddIn.GetType(name)) true, with the name as the failure message.

One edge case: when GetType returns null, IsAssignableFrom with a null argument should return false rather than throw. A missing class then shows up as a normal assertion failure that names the slot. I'll keep the separate LaterSlots array and its doc comment, but reword the comment so it describes the two commands as part of the pull-down and no longer as classes that later parts write.

With DeclaredInSource gone, nothing uses System.Text.RegularExpressions, so I'll drop that using. System.IO probably still matters elsewhere in the file, so I'll leave it. The distinct-count assertion over all slots stays as it is. After this, the test pins down that every command slot resolves in the compiled add-in to a type implementing IExternalCommand, and that no two slots name the same class.